The game's list wrap content does nothing today. Setting its data, or reading or setting its total count, throws a not-implemented error, so any screen built on it breaks as soon as it fills a list. The list should keep its data and fill its existing row objects with that data through the item callback. Rows past the end of the data should be hidden. The rows should be redrawn whenever the data or the count changes and when the list starts.

Right now SetDatas and both accessors of totalDataCount throw NotImplementedException. The component has only the onInitializeItem delegate and no state. I will store the array and the count in fields. Setting totalDataCount redraws. SetDatas stores the array and then sets the count to its length, so it redraws through that same path. Start redraws too, because rows that exist before any data arrives still need the callback, probably to be hidden. Nothing scrolls here, so I will not build NGUI-style wrapping with real and data indices. Each child at position i gets data index i, which means the rows always show the data from its start. For that reason keepPosition has nothing to act on and goes unused.

There are some edge cases. With no callback assigned, the redraw returns early. For child indices at or past the count, I pass null so the callback can hide that row. A caller could set totalDataCount above the array length, so a test should cover that case and should also check that null is passed past the end. Another risk is SetDatas being called with null, which would fail when the code reads its length. I still need to check that callers never do this.